The trainer test and the viewer test each carry their own copy of the same composition code. Each one builds the MEF container from a tool's configuration file in the program's Readers\Imaging folder, narrows it to the exported types Mono can load, fills the transform catalog and database module, and reports what was composed. The copies have already drifted: only the viewer's copy leaves out AdvancedProcessing. I want one shared way to do this composition, used by both tests. The tests should keep checking the same assemblies, transform types and database facade as they do today.

Right now the trainer test runs an inline lambda through ProgramDomain.Run in the Imaging folder, using the SegmentationTrainingApp config. It takes the AssemblyCatalogs from Composition.ConfigureContainerUsingAppConfig and builds a TypeCatalog of exported types from all of them. It then initializes TransformCatalog and DatabaseModule and returns three things in order: the assembly file names, the type name for "MachineLearning.TLConfluency", and the facade's type name. The viewer test has nearly the same lambda. It differs in two ways: it skips the BelleRo.ImageAnalysis.AdvancedProcessing catalog, because Mono cannot load its WPF colour tables, and it resolves three transform ids instead of one. Keeping two copies means every fix has to be made twice, and the drift between them is already visible.

My plan is an internal static helper on the trainer test class, ComposeInImagingFolder. It takes the configuration file name and the transform ids. The ids come in as a single comma-separated string, not an array, because they have to travel through ProgramDomain.Run's argument parameter into the other domain. Both tests currently pass null there, so I am probably on safe ground with a plain string, which crosses domain boundaries easily. Inside the lambda I split it on commas. I'll rename the lambda's parameter from argument to ids and pass transformIds in place of the trailing null. Another option was to build the id list outside the domain, but the lambda shouldn't capture locals when it runs in another AppDomain, so the argument channel is the right way to carry it.

The helper always excludes AdvancedProcessing. For the trainer config that filter should do nothing, since its expected assemblies are only Pellalin.Transforms.dll and BelleRo.Data.Sqlite.dll. The file-name list is still built from every catalog, not just the filtered ones. That keeps the viewer's expectation intact, which lists AdvancedProcessing.dll first. The order of the ids is preserved, so transform type names come out in the order given, followed by the facade name. That matches both tests' existing assertions.

The viewer test then reduces to one call with its config and "PellalinSegmentationTransform,MachineLearning.TLConfluency,Transform.MeasureMask". Its MEF, LINQ and BelleRo usings are no longer needed, so I'll drop them. Both assertions stay exactly as they are. They pin down the composed assembly names, the transform types in order, and SqliteFacade. If both still pass unchanged, that shows the shared helper behaves like the two copies it replaces.